Every click on the Emotiv connect/disconnect button starts another background polling thread. Repeated clicks pile up threads that all poll the headset at the same time. The connection-status label is also set from those threads rather than from the UI thread, so it throws when cross-thread checks are on, as they are under a debugger. Clicking connect/disconnect many times should leave a single poller running, the status label should still end up correct, and the tests should catch a regression of either problem.

Right now the Emotiv connect click handler creates a new background `Vlakno` running `UpdateEmotiv` on every click, whether it is connecting or disconnecting. Ten clicks leave ten pollers. The engine's connect and disconnect events fire on that polling thread and set `Stav_pripojeni.Text` directly. That is an illegal cross-thread call, and WinForms only ignores it when `CheckForIllegalCrossThreadCalls` is off. `Stavy` and `StavyKognitiv` also start out null until the first update arrives.

I'll start the thread only when `Vlakno` is null and let it serve every later connect and disconnect. I prefer that to stopping and restarting a thread on each click, because that would need its own shutdown signalling. The two event handlers will marshal through `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the poller never blocks on the UI thread. I'll also initialise the `EmoState` fields to neutral instances so the timer cases don't see null.

The tests need care. `EmoEngine.Instance` is a process-wide singleton, so handlers from earlier tests' `Form1` instances stay subscribed and would react to later events. Before building each form, I'll null the engine's private delegate fields through reflection. That mimics the real program, which has one `Form1` per process. I'll also turn `Control.CheckForIllegalCrossThreadCalls` on so a direct cross-thread label write fails the test. In the connect test I'll record the process thread count, click `Pripoj_Emotiv` ten times, and wait for "Odpojeno". I'll then assert the count grew by at most two, which leaves slack for runtime threads without letting one thread per click slip through.